The home horizontal list can only open the owned-soldier list. Players also need to open from the home screen the soldiers a training building can train, the buildings available to construct, their owned items, and the exterior choices for a placed building. Each should appear in the same horizontal list, with resources shown, and the building list should show its sale badge.

Right now HomeHorizontalListUI exposes only ShowOwnerSoldierList, which passes a content object to the private Show along with the resource-UI flag, a category and a setup callback. The new list contents (training soldiers, buildings, items, exterior change) each need an entry point of the same kind. That entry point builds the content and calls Show, so callers never touch the content types or the private overload. Most of them are simple: Home category, resource UI on. The item list runs under CategoryEnum.Item, and its caller decides whether resources show, probably because it opens from different contexts.

The building list is the awkward one. Each cell draws a campaign badge from an already-loaded effect loader. So I load CampaignBadgePath through EffectManager first and only call Show from the loader callback, passing the loader into BuildingListContent. The content releases the loader in HiddenScreen. That ordering means cells never ask for an unloaded resource. For a test, I'd check that the list opens only after the load completes and that the loader is disposed when the screen hides. I also need System.Collections.Generic for the path list.